The Administration area has no real tests. All it has is a scratch test that opens its own SQL connection, calls GET_TABLE_MAX_ID for Country and compares the result with a placeholder "x", so it checks nothing useful.

I want tests that use the administration pages the way an administrator does, over HTTP. They should cover countries, cities, user categories, designations, users, the exception log, the modules list and the per-form user rights. Each should check what the page shows and what ends up stored, including the refusals of empty or mismatched input.

At present this test class holds one fact, Scratch_GetMaxId. It reads ERPConnString through ConfigurationManager and runs the GET_TABLE_MAX_ID stored procedure twice, first with ExecuteNonQuery and then with ExecuteReader. It then asserts that the first value equals "x", and a max id will probably never be "x". It is a leftover probe, not a test. It bypasses the application layers and tells me nothing about whether the administration pages work.

I'll replace it with tests that drive the pages through the WebClient helper the other test classes already use: LoggedIn, Get, Click, PostBack, Value, Options, Messages, Html and Url. That checks the real round trip: the form fields, the postbacks and the success messages. The data each test depends on I'll create through the BLL instead of raw SQL. For example, a country comes from BllCommon.GetMaxId plus BllCountry.SaveUpdateCountry, and a user from BllUser.AddUser with an encrypted password. That is shorter and uses the same rules the pages use. After each page action I'll read back through LoadGridData, LoadUserDetails or LoadUserRightsData, so the tests check storage and not only the HTML.

The grids are WebForms GridViews, so Select and Delete are __doPostBack links whose quotes are rendered as &#39;. I'll find a grid row by a cell whose trimmed text exactly matches a given string. From that row I'll pull either the command argument (Select$n, Delete$n) or the target of a link button that ends in a given id such as btnDelete, lnkEdit or lnkUpdate. Names are made unique from DateTime.Now.Ticks, so repeated runs against the same database don't collide and an exact cell match stays unambiguous.

Edge cases to pin down:
- **Empty names.** An empty country, category or designation name shows the validator text, and no row is added.
- **AddUser mismatches.** Differing passwords on AddUser show "The passwords do not match". An empty user name shows "Enter the user name", and the user count is unchanged.
- **Select then Cancel on AddUser.** Selecting the admin row hides the password box, and Cancel brings it back.
- **Editing a user.** Changing only the first name leaves the designation and country as they were.
- **UserDesignation grid.** After Cancel and after a delete, the grid still shows its User Tier column.
It is exercised through BllCity and DalCommon only. A second insert with the same id must return false, and the update must be reflected by DalCommon.BindCity.

The user rights test matters most. A freshly created user should reach AddCountry.aspx only while its View right is set, and should land on NotFound.aspx when it is cleared. Saving one form's right must leave every other form without CanView. Saving with no user selected must report "A problem has occurred while saving data!" and must not strip the admin's own UserSecurity view right. A new user should also be able to log in with the password the form saved and land on Default.aspx.

Other test classes change alongside this one. Account and journal voucher tests are added, and SalesTests gains a constructor that creates its masters before any page lists them. SalesTests also reads the Save button's caption from its value attribute instead of through Value. Those changes don't depend on this file. I still need to check that WebClient's PostBack accepts a null field value to mean an unticked check box, because the rights test relies on that to clear View.